When the main window is closed, its closing handler saves the file and then asks the whole application to exit, which raises closing again and can repeat the save. Closing the window should save once and end the program cleanly, without re-entering the close path.

Form1_Closing does the same save as OnFileExit, catching a FileNotFoundException and writing it to the console, and then calls Application.Exit at the end. Application.Exit raises closing on open forms again, so the handler can run twice from inside itself, writing the file twice. The doc comment already admits the double write. Closing the main form ends the message loop by itself, so the explicit exit is redundant here.

I drop the Application.Exit call from the closing handler and update the summary to say why it must not come back. I leave OnFileExit alone; its Application.Exit probably still fires closing once, so that path may still save twice, which the comment keeps noting. A test should close the main window and check that the closing handler runs only once and the save happens once, including when the save throws FileNotFoundException.